In this tax-form class, the handlers for binding data, reacting to cell edits and validating have descriptive names of their own: AutoBindData, CellChangeCopyValues and ValidateForeignResidentFlag. The other form classes are moving to a single per-sheet naming scheme for the same roles. These three do not fit it, so the form's behaviour may not be picked up the same way as the other forms. Under the shared scheme they should be recognised for the sheets they act on, with their behaviour unchanged.

Today this class has three handlers. AutoBindData binds nothing and exists only to keep the common handler signature. CellChangeCopyValues runs when the row just after U96 or U101 is edited and copies column AD of row 97 or 102 into U of that same row. ValidateForeignResidentFlag checks the business-organisation box C24 on sheet 0. If the box is not ticked, it turns tab 1 pink and shows a modal warning. The sibling form classes are being renamed to a verb plus a sheet-index suffix, such as AutoBindData_0, CellChange_0, Validate_0 and Validate_1. The host probably resolves these handlers by name and sheet index. If so, descriptive names leave this form's handlers out of that lookup.

I will rename the three methods in place and leave their bodies and signatures alone. I could keep the old names and add thin wrappers under the new ones, but that leaves two entry points for the same behaviour, so a plain rename is cleaner. The edit handler becomes CellChange_0 and the binder becomes AutoBindData_0. The validator becomes Validate_1 because its visible effect, the warning colour, lands on tab 1, even though it reads C24 on sheet 0.

If the host finds these methods by name at run time, a stale reference to an old name would still compile and simply stop being called. So I still need to search the project for the three old names, including any string-based lookups and doc comments that mention them. Other files here also update comments that name handlers. A test should check that editing the row after U96 copies AD97 into U97, and the same for row 102. It should also check that an unticked C24 still marks tab 1 and raises the warning when the form is validated through the normal entry point.